When saving a port event fails with an exception, the busy indicator on the port event screens never clears. The screen looks stuck and the user cannot continue. The busy state should always be released when a save ends, whether the save succeeds or fails.

In SaveDetails I call AddIsBusy at the very top and RemoveIsBusy at the very bottom. If `_portEventDetails.Save()` throws, execution never reaches RemoveIsBusy. The busy count stays raised for good. The commenced-details save has the same shape: AddIsBusy, await `PortEventCommencedDetails.Save()`, then RemoveIsBusy, with nothing guarding the middle. The other port and FaopEosp view models follow the same pattern, so they all need the same treatment.

I'll wrap each awaited Save in try/finally so RemoveIsBusy always runs. I'll also move AddIsBusy in SaveDetails inside the `_portEventDetails != null` branch. That way the busy window covers only the save call and not the reason and TemplateId setup, and a null details object never raises and lowers busy for no reason. I'm not catching or swallowing the exception, so callers still see the failure. A test should make Save throw and assert the busy state returns to idle while the exception still propagates. It should also check that a normal save leaves the busy state balanced.